The overlay lifecycle methods on IUIOverlay are spelled "Overay" instead of "Overlay", so every overlay handler has to copy the typo to compile. I want them spelled correctly everywhere so the API reads properly and new implementers stop tripping over it.

Today IUIOverlay declares OnEnterUIOveray and OnLeaveUIOveray, and a doc comment even warns implementers to match the misspelling. Scene calls them when it opens an overlay, right after DoDataExchange, and in CloseOverlay before deactivating the root. TopMenuOverlayHandler, ObjectiveOverlayHandler and the stub handler in SceneTests all implement the misspelled names. I could add correctly spelled methods and keep the old ones forwarding to them, but nothing outside the project should depend on these names, so I'll just rename them. A straight rename lets the compiler point to every implementer I miss, and the warning comment can go.

The behaviour inside TopMenuOverlayHandler stays the same. It still hides the store button in the two time attack scenes on enter and restores it on leave. Any other IUIOverlay implementers still need a look, and so do any string-based lookups or SendMessage calls that would keep compiling with the old spelling. The existing SceneTests stub should keep confirming that opening and closing an overlay records "enter" with the param and then "leave".